In the overview subsection editor, the section and subsection combo boxes can fail to show the record currently being edited. This happens when that record's name contains a database tag. The form should open with the current section and subsection selected, whatever their names contain.

Today the form builds a selection string for the section and one for the subsection, each in the "index: name" form that the handlers parse back. Before building it, the code runs the name through XStr.RemoveDBTag. That string goes to OverViewSection2CB and OverViewSubSection2CB as the entry to select. Those helpers probably fill their items from the raw OverViewSectionName and OverViewSubSectionName. If so, a tag-stripped string never equals any item whenever a name carries a tag, and nothing gets preselected. I still need to open both helpers and confirm how they format their items.

The smallest fix is to pass the raw names, so the selection string matches the items exactly. I could instead strip tags inside the helpers when they build items. That would change what other callers of those helpers display, so I prefer to keep it local. I'll update the comment so it no longer says tags are stripped. The index prefix is unchanged, so the handlers should still parse the index correctly. Names without tags behave as before. The chapter text box is separate and stays as it is. A test should open the form on a section and a subsection whose names contain a database tag and check that both combo boxes preselect them.